On a first sign-in, the two things we learn about it are both wrong. The "get-user-data" analytics event goes out before the new network is recorded, so its prefix and label do not name the network the player just used. The user-change classification that goes with the server refresh is also wrong: it is made after the stored identity has already been replaced, so a first connect is not reported as one. This matters because that classification decides which progress is sent to the server. Both should reflect the login that actually happened.

In the login path, once all friends are fetched, RefreshSocialData writes the response into _socialData and a server refresh follows. Inside RefreshSocialData, the non-sync branch calls SendLoginStateFinished("get-user-data", …) before UserId, Type, PrevType and AccessToken are assigned. The analytics prefix and the event label both use Type, so they describe the old state. The fix there is to move that call below the assignments. It runs only when not syncing and before the saves, so its position relative to the rest does not matter.

The second problem is in the code that builds the refresh message. It calls DetectUserChangeType(response), and its own comment says this has to happen before RefreshSocialData overwrites _socialData. For a login that is already too late. The stored identity now matches the response, so a first connect looks like something else. That changes which progress UserDataHolder puts into the message. I want to classify at the point in the login flow just before RefreshSocialData and keep the result in a nullable field. The message builder then takes that value once and clears it, and falls back to computing it fresh for refreshes that are not logins. Passing the value as a parameter down the refresh path would be cleaner, but the route from the login to the message builder probably goes through callbacks I'd rather not change. The field keeps the change local.

I still need to check whether a login can fail between classifying and building the message. If it can, a stale value would be picked up by a later, unrelated refresh. A first VK sign-in test should confirm two things: the printed output contains the get-user-data event with event_label "vk", and it contains "ChangeType: FirstConnect". For that, the test needs the output-capturing helper in MapTests to be reachable from SocialTests.